When another player leaves the view in the PvP hall, their avatar disappears. However, the show/hide-other-people handler it registered stays subscribed to the event system. It is only dealt with when the setting is next toggled. Departed players and their pets should stop listening as soon as they are released, so dead objects don't pile up as handlers or react to events.

ScenePlayer.Init subscribes an anonymous lambda to UI_Msg_HideOrShowOtherPeople. The lambda captures the player (it sets m_isShow and calls EnableSelf). Nothing keeps a reference to it, so nothing can ever remove it. After the player is released, EventSys still holds a delegate targeting it until the setting is next toggled. ScenePet has the same issue: its Init sets two handlers whose target is the pet. My fix for the player is to store the lambda in a field when adding it. I then override the parameterless Release to remove that exact delegate before calling base.Release. For the pet, both handlers target the pet itself, so I can use the RemoveHander(this) overload, which removes by target, instead of tracking two fields. I also need to check that the Release(Action cb) path ends up in the parameterless Release. If it doesn't, the cleanup will be missed on that path.

The PvP leave test should pin this down. Before the leave, I keep the SceneObject returned by GetObjectByRid rather than only its transform. After the avatar is gone, I read EventSys's private m_handlers dictionary by reflection. I then assert that no callback under UI_Msg_HideOrShowOtherPeople has that player as its Target.